When the cross-section window or the triangle height limits land exactly on a height that several triangles share, some of those triangles are dropped, seemingly at random. A window reaching up to 1, the height of every side triangle, should include all eight sides.

The height lookups in MeshAnalysisHelper run a binary search over the sorted values. On a miss they turn the complement into the index just below the insertion point with `~index - 1`. On a hit they take the returned index as it is. A binary search on duplicates may return any of the equal entries. So when UpperLimit equals a repeated height, such as the eight sides at 1, the cut-off can fall partway through the run, and only some of those triangles count. The lower-limit lookup has the same flaw with `lowerLimit`.

The smallest fix keeps the existing search. After a hit, it steps forward while `values[index + 1]` still equals the limit, guarded by `index + 1 < values.Length`, so the lookup always lands on the last equal entry. I could write a custom upper-bound search instead, but that would replace code that is already correct for misses. Both lookups need the same treatment.

Tests should pin the exact-boundary cases. A thickness of 1 should give 8 edge lines, just as 2 does. The inspector limits 0–1 and 1–2 should give 36 and 18 debug lines.